The Thrift-style struct classes in the QualeRo namespace are long and repetitive. They use multi-line property blocks, expanded if/else field reads, and a single mutable TField that is reassigned before each write. I want them compacted into a tighter form without changing wire behaviour, so they are easier to read and review.

Today the GeoscienceObjectGetServiceResult struct declares Organizations as a five-line property whose setter flags __isset.organizations. Its write method creates one TField up front, then sets Name, Type and ID by hand before calling WriteFieldBeginAsync. Several sibling structs have the same shape, among them CentralServers and GeoscienceObjectDownloadReceipt. Their read switch cases also use braced if/else blocks where a two-line form would do. None of this is wrong, but it makes the files several times longer than the logic.

I'll collapse each property onto one line with the same getter and setter bodies. I'll pass "organizations", TType.List and 1 straight to the TField constructor at the point of use instead of mutating a shared variable, and I'll treat the other structs the same way. The output has to match byte for byte: same field names, types and IDs, same __isset and null guards, same list handling. A round-trip test for each struct should confirm that unset fields are still omitted and that fields of an unexpected type are still skipped on read.